Endless mode breaks once the player survives long enough. When the wave number gets past the wave number textures, the shop stands, or the enemy kinds, the code indexes past the end of these lists. Endless mode should keep going indefinitely. Once a list runs out it should reuse its last wave texture and last shop stand, and draw enemies from the whole list.

Three places in the endless mode script index arrays with values that grow with WaveCount or ShopWave. The wave banner uses WaveNumberTexture[WaveCount] directly. The shop enables ShopStands[(ShopWave/3) - 1] while ShopWave climbs by 3 each time. The spawner picks SpawningEnemies[Random.Range(0, WaveCount*2 + 2)], and the exclusive upper bound outruns the array after a few waves. Nothing stops any of these from going out of range. I clamp each index with Mathf.Min against the array's Length. For the texture I clamp to Length - 1, so late waves show the last texture. For the shop I clamp ShopWave/3 to Length before subtracting one, so the last stand stays in use. For enemies, Random.Range's upper bound is exclusive, so I clamp to Length and every enemy kind stays eligible.

I keep the existing formulas so early waves behave exactly as before, and I don't wrap around with modulo, since repeating early waves' textures or weak stands would look wrong. The test should build the mode with a small number of enemy kinds and textures, run many waves and several shop visits, and check that nothing throws, that the last texture is shown, and that waves keep advancing.